Under Mono the tubing-layout designer's drawing plane breaks. Mouse positions do not map to the right world inches, so clicks miss rooms and grips, and the status label shows the wrong location. The converters between device pixels and world coordinates give wrong answers there. Painting against the clipping region also behaves badly. The designer should work on Mono the same way it does on Windows: world-to-device and device-to-world conversions should round-trip correctly, and drawing should clip correctly. This matters because automated UI tests that drive the plane with mouse events in world inches need to run on Mono.

Today both converters create a Graphics, set its Transform to GlobalTransform, set PageUnit to Inch and PageScale to 1, and call Graphics.TransformPoints between the World and Device spaces. Mono's GDI+ does not carry out that call, so the points come back unconverted. I can work out the same result myself. World coordinates go through GlobalTransform to page inches, and page inches times DpiX or DpiY give device pixels. For device to world, I divide the pixel by the DPI and apply a clone of GlobalTransform that I have inverted. I clone it so that inverting does not change the shared transform, and the clone is disposed in the using block. For world to device, I apply GlobalTransform to a PointF. I keep the existing truncation of the world point to whole integers, because the comment documents that behaviour. Then I multiply by the DPI and round with Point.Round instead of letting Mono cast. The Graphics is still needed only for DpiX and DpiY. The note about not calling these during a paint still applies.

The clipping region has a second Mono problem. It is built from a GraphicsPath. Mono turns a path region into a bitmap at world scale when painting tests against the clip, which is expensive and wrong at large scales. Since the path is only a rectangle, I build the Region from p.GetBounds(). I do this both in the constructor and in the place that rebuilds the region, so the two stay consistent.

A test should map a world point with WorldToDevice, send the mouse event at that pixel, and check that it lands where intended. One check is the status text for a known point. Another is that clicking inside a drawn room selects it, with the expected area. Rounding should keep round trips within a pixel. A saved image should also show the rooms painted inside the clip.